Importing a library from a spreadsheet puts names and descriptions only into the rows' own columns. No language-text entries are created for them, so the imported texts do not appear as localized texts in the library's selected language. Also, importing TypeTable1 data marks every device that already has TypeTable1 rows as a subsystem, not only the devices just imported. After an import, every imported text should be available as a language text, and only the imported devices should be flagged.

In the TypeTable1 import, da.Fill(dt) loads the existing rows so the command builder gets its schema, and those rows stay in dt. The loop after connection.Close() then calls LibraryManagerDA.UpdateDeviceIsSubSystem for every row in dt. That means devices from earlier imports are updated again, not just the ones this import adds. The second pass already clears its table after Fill. I'll do the same here with dt.Rows.Clear() straight after Fill, so dt holds only the new rows and the update loop touches only imported devices. Clearing keeps the schema. I'm not dropping Fill, because the command builder needs it.

For the texts, I'll add one shared helper, AddImportedTexts. It takes a table plus pairs of text column and key column. For each key that has no key row yet, it creates the key row and a text in the library's selected language. Each import (TypeTable1–4, Devices, Usecases, Categories, Subgroups, Manufactures) calls it once, after its rows are written. The call for this table goes right after connection.Close(). Limiting it to keys that lack a key row means a re-import should not duplicate texts. Tests should check two things: an import adds exactly one text per imported key in the selected language, and existing devices not in the spreadsheet keep their IsSubsystem value.